When the export-data dialog is opened a second time, the span sliders can show the wrong range. This happens when the new data lie entirely before the span chosen last time. The sliders, span bar and graph axis should always match the new range passed in, no matter what was picked during the previous export. Otherwise users export the wrong time window.

Today SetValuesFromGraph clamps lowerValue and higherValue to the new minimum and maximum. It then sets the higher trackbar before the lower one, with both ValueChanged handlers still attached. The comment explains the order: the lower handler's clamp should compare against the new upper value. That only works in one direction. Say the previous export left the sliders at 199 and 200, and the new data run from 5 to 10. Setting the higher slider to 10 fires its handler while the lower slider still holds 199, so the clamp keeps lower below higher using a stale value. The sliders, span bar and axis then end up off the requested 5 to 10. Reordering can't fix this, because whichever slider moves first may be compared against a stale partner.

So I'll detach both ValueChanged handlers before touching the trackbars. That probably also covers any Value changes caused when the new bounds are applied. I'll assign both values and then reattach the handlers. Because the handlers no longer run during this setup, the axis update they normally trigger is skipped, so I'll call UpdateXaxis(lowerValue, higherValue) directly. The span bar's StartPoint and StopPoint are already set explicitly. The out-of-order comment goes away. The test should set a high span first, drag the lower slider up to the upper one, and then call SetValuesFromGraph with a range that lies wholly before it. Sliders, bar and the last axis update should all read 5 and 10.